The background-tint code in the stand field controller uses names that say "draw", as if it belonged to the draw field. The same pattern shows up elsewhere: the discard field and the game bar both use background names copied from other components. A reader following these names ends up thinking the wrong object's panel is being recoloured. The names should match the component that owns them, stand for the stand field, so the approval, denial and restore tint logic can be read without cross-checking. Behaviour must not change.

In the stand controller, a private property looks up the "Background" child's Image. Three Color fields hold the original tint, red for denial and green for approval. Start captures the editor-set colour so _SetBackgroundToOrg can put it back. The three public setters then write one of those colours to the image. All of these members are named _fieldDrawBackground..., a leftover from the draw field controller that makes it look as though this script recolours the draw field. The logic is correct. Only the names mislead.

I'm renaming the property and the three colour fields to _fieldStandBackground... and leaving everything else as is. That covers the lookup path, the colours, and the fact that Start assigns red and green again even though the field initialisers already set them. Pulling the shared tint logic into a base class or helper is tempting, since the stand field, the discard field and the game bar repeat it almost line for line. That is a bigger structural change, though, and it would touch the event-handler interfaces these classes implement.

The same cleanup goes into _FieldDiscardController, where the tint members become _fieldDiscard..., and _GameBarInteraction, whose names say _cardMinion... and become _gameBar.... In the discard controller I'm also renaming the local _cardArenaParent to _droppedCard, because it holds eventData.pointerDrag. All of these members are private and the public setter names stay the same, so callers should be unaffected. I'll still grep for any remaining use of the old names. A test only needs to confirm that hovering or dropping still tints the panel green or red and that exiting restores the original colour.